The settings file names for the image mapping, runtime settings and reference excludes are typed as separate string literals wherever they are read or saved. A typo or rename in one place would quietly split the data between two files. Each name should be defined once.

In ImageMapper the constructor builds a FileInfo for "library_image_mapping.xml" under Util.SettingsPath, and Save writes to that same literal again. The two literals only line up because someone typed them identically. If one changes, the mapping would be saved to one file and loaded from another, and nothing would report the mismatch. The runtime settings form has the same problem with "RuntimeSettings.xml" and "references_exclude.xml", each of which is written out in both its load and save methods.

I'll add shared constants on Util, next to SettingsPath: IMAGE_MAPPING_XML, RUNTIMESETTINGS_XML and REFERENCES_RUNTIME_EXCLUDE_FILENAME. Then both call sites in each pair use the same constant. I won't add a per-class private constant, because Util is already where the settings path comes from, and other code may need these names later.

The constant values have to equal the old strings exactly, including case. Otherwise settings that users have already saved would stop loading. A test should check that each name resolves to the same file as before, and that saving the image mapping and then loading it again gives back the same entries. I should also search the project for any other copies of these literals that still need to switch over.